The plug-in source imports several kiosk external-operations namespaces it never uses. That clutters the file and ties it to parts of the component it does not need. While the plug-in is being prepared to run against an in-memory front, its imports should list only what it actually uses.

The file imports Get.Component.ExternalOperations.Models.Clients, plus the Offers, Payment and Uow namespaces under Get.Component.KioskExternalOperations. As far as I can tell, nothing in this file refers to a type from them. It still uses the Handlers, Enums and Models.Loyalty namespaces, the root KioskExternalOperations namespace, and the project's own Services, Interfaces and DTOs.ExternalData namespaces. I am about to add a Terminal class that starts DranoLiaPlugin inside an in-memory front, so I want this file's dependencies to be exactly what it uses. I am not reorganizing or sorting the remaining usings, so the change stays easy to review.

The risk is an extension method or type that resolves only through one of the dropped namespaces. I still need to check this file for uses of these models before removing each directive. The test is a clean build, followed by starting the plug-in through the Terminal and running a kiosk request end to end.